The logic that puts a Merlin task into effect (running its method with its parameters, or rejecting message tasks as not implemented) sits in the WPF controls library. That ties non-UI code and these desktop tests to a UI assembly. It should live in the business-objects layer so that callers can use it without referencing the controls project.

Today `MerlinTasksHelper.PutTaskAsync` comes from `EvvaRex.Recursos.Controles.Controls`. The controls' `ExecuteFixIt` handlers call it with a `MerlinTaskInfo` and `Cx.CloneOrDefault(null)`. These tests import the whole controls namespace just to check two things: a Method task receives its `MethodParms`, and a Message task throws `NotImplementedException`. Task execution is not UI behaviour, so it belongs next to the other business objects. The gallery file model and `TipoArchivoGaleria` are moving into `EvvaRex.BussinessObjects.Printing` for the same layering reason.

I am moving the helper into `EvvaRex.BussinessObjects.Tasks` as `TaskFuncs`. I am not leaving a forwarding wrapper in the controls library, because that would keep the dependency alive. That means both `ExecuteFixIt` call sites switch to `TaskFuncs.PutTaskAsync` and gain the new using. The tests swap their using and call sites but keep the same assertions. Those assertions are the exact values passed through ("FV-1", 3) and the exception for `TaskInfoType.Message` with a null context. Together they pin that behaviour survived the move unchanged. I still need to check that nothing else references `MerlinTasksHelper`.